In `Request`, the local holding the Addressables load handle is called `old`. That reads as if it were a stale or previous value, but it is the handle that gets returned whether it came from the cache or was just created. It should be renamed to say what it is, so the caching logic is easier to follow. Behaviour must stay the same.

`Request` looks up `key` in `handles` and returns the cached object if one is there. Otherwise it finds the generic `LoadAssetAsync` overload on `Addr` that takes a single `IResourceLocation`, makes it specific to `MusicCue`, and invokes it with `locations[key]`. It stores the result in `handles` and returns it. One local is used for both the cached lookup and the new result, and its name, `old`, only fits the first case. On the second path it wrongly suggests something outdated. I'll rename it to `handle`, which matches the dictionary's name and what the value is.

This is a pure rename inside one method. The `TryGetValue` out parameter, the reflection lookup, the invoke and the store all keep their current semantics. Nothing outside the method refers to the local, so no other code needs changing. A test would only need to confirm that calling `Request` twice with the same key returns the same object, and that the second call does not load again.